When the app runs under Mono, the main MDI window gets several things wrong. After switching child windows, especially through the Window menu, the status text and the merged toolbar often belong to the previous window. The status bar collapses when it has no text, which makes the view jump. A view that is now hidden can still overwrite the status with a date. A failed sync message lists flag names that were never set. Saving a new licence also erases another stored licence value. Each of these should behave as it does on Windows.

The handler HauptFenster_MdiChildActivate drops the old status subscription and merged toolbar. It then reads ActiveMdiChild, merges the toolbar of a JahresAnsichtsFenster if there is one, and subscribes to the child's IStatusTextSender. On Mono this breaks in two ways. When the handler runs from a child's Activated event, ActiveMdiChild still points to the previous child. When the user picks a window from the list that MdiWindowListItem fills in, Mono activates that child only after the menu's click event, and often never raises Activated at all. In both cases the status and toolbar stay tied to the wrong window.

For the first case, I take the child from sender when sender is a Form whose MdiParent is this window, and fall back to ActiveMdiChild otherwise. This lets the same handler serve MdiChildActivate (sender is the parent) and a child's own activation (sender is the child). The handler is probably wired both ways already, which I still need to check. For the Window menu, I hook DropDownItemClicked on the "fenster" dropdown and call the handler through BeginInvoke, so it runs after Mono has switched the child. Calling it directly inside the click would read the old child again. If Windows also fires MdiChildActivate, the handler runs twice, which is harmless because it always unsubscribes and unmerges first.

Ansicht_MouseDateChanged writes the hovered date into the status label with no check. After a window switch, the view that is now covered can still send mouse events and overwrite the new child's status text. I ignore the event unless the sender's FindForm() is the active MDI child. This assumes the sender is always a Control, which I expect from these view events but should confirm for every subscriber. The StatusStrip gets AutoSize = false, because under Mono it shrinks to nothing when the label is empty and the docked content moves. I need to make sure it still has a sensible fixed height on both runtimes.

The sync failure message currently formats the CalendarSyncResultState with ToString(), and Mono's output also includes names whose value is zero. I build the text myself. I loop over Enum.GetValues, skip None, keep values whose bits are all set in the result, and add each name once. Aliases return the same value twice, and Enum.GetName gives the same name for both, so the Contains check removes the duplicate. A composite value whose bits are all set will show next to its single flags, which is fine. If no bits match, the list is empty and the message ends after the colon. That should not happen on this error path, but it is worth remembering.

Registration calls SaveUserInfos with an empty string as its fourth argument, which clears the other stored licence whenever a new licence is saved. I pass back the value already stored, from RegistrationInfo.GetSavedWpLicence(), so only name, company and the new licence change. That method has to exist with that meaning, which I need to check.

Most of this can only be tested by hand on Mono. Switch windows through the menu and by clicking, and confirm the status text and merged toolbar follow the visible child. Hover in one view, switch away, and confirm the status is not overwritten. Confirm the status bar keeps its height when empty. The flag formatting can be unit-tested with combined and alias values: expect only set bits, no None, and no duplicates. Saving a licence should leave the other stored licence value as it was.